In the year-creation handler on this form (the Proc button), two local variable names mislead readers. The one holding the LocalDB instance name is called `commnd`, a misspelled "command", though it never holds a command. The one holding the catalog or attached database file name is called `myConnectionString`, though it never holds a connection string. People maintaining the stop, copy and restart logic have to trace each variable to see what it really contains. Please rename both so the names say what they hold, with no change in behaviour.

In btnProc_Click, a connection string builder gives the method two values. One is the "Initial Catalog" or, failing that, "attachdbfilename", and it goes into `myConnectionString`. The other is the data source. The first value is a database file path, which feeds Path.GetDirectoryName and Path.GetFileNameWithoutExtension to set dbPath and dbName. The data source is split on backslashes, and the second part, such as "MSSQLLocalDB", goes into `commnd`. That value is used to build "sqllocaldb  stop …" and, in the catch, "sqllocaldb  start …". So `commnd` holds an instance name rather than a command, and `myConnectionString` holds a file path or catalog name rather than a connection string. The names are the whole problem here.

I'll rename `commnd` to `instanceName` and `myConnectionString` to `databaseFile`. I'm keeping these as plain renames. I won't build the full sqllocaldb command string once and store it: the catch test `!string.IsNullOrEmpty(...)` depends on the variable being set only after the backslash check passes, as the existing comment explains. Holding just the instance name keeps that guard meaning "a stop may have been issued", and it lets the stop and start calls share one value. I'm also leaving the double space in "sqllocaldb  stop" and the ExecuteCommand timeouts (-1 and 0x3e8) untouched, so the process invocation stays exactly the same.

Edge cases stay as they are. `instanceName` starts out empty and is only assigned after the split has produced a second element, so an error before that point still skips the restart. `databaseFile` can still be null if the builder holds neither key; in that case Path.GetDirectoryName returns null and the later Path.Combine with the year name probably throws, which the catch reports. A rename doesn't change any of that.

Both variables are locals inside this one handler, so nothing outside the method is affected, and the comments already describe the values in the new terms. To check, I'd confirm the project still builds. I'd also run a quick manual pass: with a data source like "(localdb)\MSSQLLocalDB" the stop and start commands should still target "MSSQLLocalDB". With a data source that has no backslash, no restart should be attempted. With a start year whose files already exist, the instance should be restarted by name.